When a part is split by planes, the slab built for each plane is sized from the vertex farthest from the world origin. A plane whose origin lies far from the world origin can then get a slab too small to cover the whole part, so the part is not split correctly. Each slab should reach past every vertex of the part, wherever its plane origin sits.

Right now one `reach` value is computed: 10 plus the largest distance from (0,0,0) to any mesh vertex. Every plane's `Slab` uses that value. But a slab is presumably placed around `plane.Origin`, not the world origin. If the plane origin is offset from the world origin, vertices on the far side can lie farther from the plane origin than `reach`. The box then misses part of the mesh, and the intersection loses geometry. The comment already promises coverage "whatever the part's position", and that only holds when the distance is measured from the point the slab is centred on.

My fix is to measure reach per plane, from that plane's origin, with a small local function called for each plane in the `Select`. I could instead add the origin's distance to the global reach. That is a valid upper bound but inflates the slabs for no reason. Per-plane distance is exact, and the cost is one pass over the vertices per plane, which is fine. Nothing else should need to change, though it is worth checking that `Slab` really centres on `plane.Origin`. A test should split a mesh near the world origin using a plane whose origin is far away, for example at 100 units. It should check that the union of the pieces keeps the full volume or all the vertices.